Some local variable names in the RSA key handling code are confusing. The key loader reads the encrypted RsaPublicKey and RsaPrivateKey attributes into locals that carry the same names as the decrypted static fields on ClsRSAOperations. A reader can easily mistake the ciphertext for the plain key. The PEM builder's StringBuilder is called result1, which says nothing about its contents. I want names that show what each value holds. Behaviour must stay exactly the same: the same exceptions, the same cached keys and the same PEM output.

In the loading branch, the two attribute values are read into locals named rsaPublicKey and rsaPrivateKey. The code rejects either one if it is null or empty by throwing ArgumentNullException. Otherwise it assigns EncryptDecrypt.Decrypt(local, passValue) to ClsRSAOperations.rsaPublicKey and ClsRSAOperations.rsaPrivateKey. Because the locals and the static fields share names, the assignment looks like a value being copied onto itself. Only the class qualifier shows that the two are different. Renaming the locals to encryptedPublicKey and encryptedPrivateKey makes it clear that what is read from XML is ciphertext and what is cached is plaintext. Further down, the public-key PEM text is built in a StringBuilder named result1. I'll call it pem, since it holds exactly the BEGIN/END PUBLIC KEY block.

I am only renaming identifiers. I could have dropped the locals and inlined the attribute reads into the Decrypt calls. That would mean reading each attribute twice, or it would make the empty check less clear, so I'm keeping the locals. The missing-attribute path is unchanged: a NullReferenceException still comes from .Value. The comment's point about empty values being rejected before anything is cached still holds. The exception message text stays the same. This matches the other renames going on in this pass, such as xml2 to providerRow, obj to transferConfig, and items2 to commodityRows.

No callers should be affected, because these are locals inside method bodies. The compiler will catch any missed reference. For tests, keep or add a check that a config with empty RsaPublicKey throws ArgumentNullException and leaves the cached keys unset. Also check that a valid pair decrypts into the static fields, and that the PEM output still starts and ends with the same header and footer lines.